When a game hands on its result, the result popup appears straight away, over the game scene, while the lobby's canvas with its bottom bar is hidden. Its close button then flies the coins and gems to wallet labels that are not on screen. The result should belong to the social screen instead. The popup should wait while the game runs, and show the prizes only once the player has left the game through the in-game menu and is back on the main menu. The currency flight then lands on wallet labels the player can see.

Today the lobby test sets the game result through `SelvoroManager.Instance.userData.SetGameResult` while the game scene is loaded. It expects `gameResultWinPopup` to be active within the usual frame budget, checks the coin and gem texts, and taps close. It watches the coin and diamond labels count to the new wallet amounts, and only afterwards leaves the game through `MenuInGamePanel`. That order builds in the behaviour I want gone. The test bootstrap creates `GameResultPopup` as its own root next to the managers, so it lives outside the lobby's `UiManager` canvas and can appear while that canvas is hidden.

The fix moves the popup under the lobby canvas as a child, so it is part of the social screen. The bootstrap stops listing `GameResultPopup` among the root types. It adds it as a child of the canvas and keeps the reference, so `ShapeResultPopup` and the hiding of the four views and the close button use that object. The old lookup through `roots` goes away. I could instead keep the root object and add a check inside the popup for whether the lobby is showing. Parenting it to the canvas ties its visibility to the screen it belongs to, though, and the wallet labels its flight targets live on that same screen.

The test then reads in the order the player sees it. After the result arrives during the game, the popup must not become active. I can only bound that, so I run 60 frames and expect `RunUntil` to return false. Next comes the in-game menu: open it, press exit, find the dialog's leave button, and wait until the game scene is gone, the `UiManager` is active and `PanelMainMenu20` shows. Only then do I wait for the win view, using `activeInHierarchy` rather than `activeSelf`, since what matters is that it is visible under the active canvas. The coin and gem texts of 120 and 5, the close tap, and the label count-up to `Wallet(1)` and `Wallet(2)` follow unchanged. The online check that the server's room no longer holds the player stays last.

One edge case: the popup probably has to keep its pending result across the scene change and show it on return, not drop it. The test's late wait on the win view covers that. Another is that the count-up now starts while the main menu is freshly shown. The existing assertion, that the labels pass through the amounts minus the prize before settling, still pins down that the flight counts up from before the prize.

Related to the labels, the lucky wheel now adds its prize to the wallet as soon as the server answers. The social test checks that the label settles on the held amount and does not count the prize twice. That is a separate concern from this reorder, but both come down to the wallet labels showing what the server holds.